Unicode strings over 127 characters and ASCII strings over 255 characters are serialized with a one-byte length prefix that wraps around, so the prefix no longer matches the bytes that follow and the stream is corrupted. Long strings should instead be cut to what the one-byte prefix can describe.

Both string writers put a single length byte ahead of the payload. The Unicode path writes `(byte)(text.Length * 2)` and then all `text.Length * 2` bytes. The ASCII path writes `(byte)text.Length` and then all `text.Length` bytes. Once the count passes what a byte can hold, the cast wraps while the full payload is still written. A reader trusting the prefix then loses its place for every field after that string. I could widen the prefix, but that changes the wire format, and whatever reads these records probably expects exactly one byte. Truncating keeps the format and makes the prefix agree with the payload.

So I cap the ASCII length at `byte.MaxValue` characters and the Unicode length at `byte.MaxValue / 2`. That is 127 characters, or 254 bytes, which keeps the byte count even. Encoding.ASCII gives one byte per character even for non-ASCII input, so the count still lines up. A Unicode cut at 127 characters could split a surrogate pair. I accept that as a known limit. The null branch stays as it is. Tests should cover Unicode strings of 127 and 128 characters and ASCII strings of 255 and 256 characters. In each case the prefix must equal the number of payload bytes, and the written content must be the truncated prefix of the input.